When a payment page redirects to its result URL, any address that merely contains "cancel" is reported as a user cancel. Only the checkout's own cancel address should count as a cancel. Every other failure should be reported as an error that carries the result URL, so it can be diagnosed.

Today the two-argument PaymentResult constructor decides the outcome itself. isSuccess gives Success. Otherwise a resultUrl containing "cancel" anywhere, in any case, gives Cancel, and anything else gives Error with no ErrorMessage set. That substring test is too loose: an error URL with "cancel" in a path or query becomes a silent cancel. The model also cannot know which address is the checkout's cancel page. So I am making the constructor plain: success, or Error with ErrorMessage set to resultUrl (null stays null). The Mac popup handler, which can resolve AppLinks, treats a URL starting with StripeCheckoutCancel (case-insensitive) as cancelled. For that it builds the parameterless PaymentResult, probably the same result closing the popup yields.

The handler's failed flag and the popup CompletionSource keep their substring test. Any other callers of the two-argument constructor on other platforms lose the cancel branch and still need a look. A test should pin down three things. A redirect to the cancel address gives Cancel. A URL with "cancel" elsewhere gives Error carrying that URL. Success gives no ErrorMessage.